Reading a read-only property through the reflection helpers `ConsultarValor` and `ConsultarValorExiste` returns null, or reports that the property does not exist, even though it has a public getter. Callers should get the actual value of any public readable property.

Right now both `ConsultarValor` and `ConsultarValorExiste` look up a public instance property and only return its value when `p.CanWrite` is true. The accompanying comment says the check is for whether the property is "escribible", but these helpers read values, not set them. So a getter-only property such as `SoloLectura` falls through to the not-found path. `ConsultarValor` yields null, and `ConsultarValorExiste` probably reports false in `Item2`. The cause is simply the wrong accessor check.

The fix is to test `CanRead` in both methods and update the comments to say "legible". Requiring both `CanRead` and `CanWrite` would still exclude read-only properties, so that option is out. Write-only properties will now correctly fall through to the not-found path. `AsignarValor` should keep rejecting `SoloLectura`. The test should assert that reading `SoloLectura` returns "x". Its existing assertions for missing properties and for writing to the read-only one still apply.